When the item database resource (itemdatabase.json under Resources) is absent, InventoryDatabase.SetupInventoryFromDatabase should leave the built-in catalogue in place. Items such as Battery_L1 must still resolve. When the file is present, its entries should keep replacing the built-ins as they do today. A missing data file should not take the default inventory away.

The current test only covers the case where the resource exists. After SetupInventoryFromDatabase runs, it checks that Battery_L1 is gone, that id 3 now resolves to a laser with a cost of 400, and that GetNextLevelObject on Laser_1 leads to that laser. I still need to look at how SetupInventoryFromDatabase loads the resource. It probably reads the file unconditionally, so a missing file either throws or clears the tables before anything is loaded. The fix I want is to check whether the resource can be found first and return early, leaving the built-in entries untouched. Replacing only after a successful load also keeps a half-read file from emptying the catalogue.

The test should pin down both paths within one run. It moves the file aside to a ".away" name, calls setup, and asserts Battery_L1 is still present. It then moves the file back, calls setup again, and checks the existing replacement assertions. The finally block must restore the file if an assertion fails while it is still moved, because otherwise later tests lose it. After that, BuiltIn() resets the catalogue. The path comes from AppContext.BaseDirectory, so the test needs System and System.IO.